Three test classes each carry their own copy of the steps that start stage 1 from the team setup. The copies have already drifted: one waits for the battle scene with a hand-rolled loop. Every test should start the stage one shared way, so fixes land everywhere at once.

Right now ResultTests has a private Stage1 that opens the menu with a save edit that sets sp to 99 and applies the optional change. It then clicks Btn_Map, Map1/level1, MapPanel/Btn_Start and ConfigurePanel/Btn_Start, reaches "Shooting2D" and runs two frames. BattleTests has the same sequence plus its team ids. CombatTests also has it, but it waits on SceneManager in a loop of up to 600 single frames instead of calling Reach. I am moving the sequence into the Play helper as a public Stage1 next to Menu, and the callers take it from there. ResultTests already imports Play statically, so once its private copy is gone its calls resolve to the shared one unchanged.

BattleTests keeps a thin wrapper because it still has to set character1id and character2id before the caller's change. I drop its own sp line, since the shared version already sets it. CombatTests keeps its wrapper because of the critical-hit reset it does afterward. Its manual scene wait gives way to Reach, so I need to check that Reach waits at least as long as that loop did. Ordering matters: the shared sp edit has to run before the caller's change, so a test can still override sp. The existing result, battle and combat tests should pass unchanged, and that is what pins down the move.